UI screen names are currently referenced through two separate name holders: some screens, such as the settings panel and the summary screen, use one, while the preview and main screens use another. The same screen can end up spelled in two places that may drift apart, and the UI manager lookups are only reliable if every caller agrees. The settings panel should use the one shared set of UI name constants that the other screens are moving to. Separately, releasing the music slider on the settings panel applies full effect volume in the wrong case, and this needs correcting.

The settings panel passes `PreName.SettingMain` to its base constructor. It uses `PreName` for every UI lookup it makes: opening `ModifyCountryUI` and `ModifyNameUI`, fetching `PreviewUI` through `GetUI`, and counting it through `GetUICounts`. Other screens like `PreviewUI` and `MainUI` use `UIName` instead, and `SummaryUI` uses `PreName`. The UI manager keys its `_uis` and `_opened` collections by the name string. So a panel opened under one holder's string and queried under another's would report as not open, and `GetUI` would return null. I am moving all of this file's references to `EnumsUI`, the same holder the other screens are switching to. I am not keeping aliases in the old holders, because one source is the point. Any remaining references to `PreName` or `UIName` in other files still need a look before those holders can go.

While in this file I also fix the music slider's `pointerUp` handler. It calls `UpdateSliderMusic()` and then, only when `sliderMusic.value != 1`, runs the branch commented as sound effects that calls `AudioMgr.Instance.AdjustAllEffVolume(1)`. That sets effects to full volume exactly when the slider is not at full, which is backwards. The condition should be `== 1`. Whatever follows that branch needs a check so that the other case still lowers the effect volume as intended. The comparison is an exact float equality, so it probably relies on the slider snapping to whole values.

A test should open the settings panel from both `PreviewUI` and `MainUI` and confirm that `GetUICounts(EnumsUI.PreviewUI)` reflects whether the preview is open, since that drives the button group position, `nameGroup`, and `_title1`. It should also release the music slider at 1 and at a lower value and check the resulting effect volume each time.